Some interop structs no longer match the native SDK's memory layout. The kbps-limit maximum in the image/video settings struct is read wrong, which shifts every field after it. Storage totals above the signed 32-bit range come back negative. Both should read correctly.

The video settings struct declares iKbpsLimitMax as a ByValArray of 6 ints, the same as iKbpsLimitMin. I believe the native header has the maximum as a single int. If so, the managed layout takes up five extra ints. With Pack = 1 sequential marshalling, that shifts iKbpsLimitCurrent, iKbpsCustom, iOverlay and everything after them. I'll declare it as a plain int. Callers that index iKbpsLimitMax probably need updating, and I'll search for those. For the disk entry, the native size fields are unsigned megabyte counts. Storing them as int shows large totals or free space as negative, so they become uint. I'll leave bInUse and szName as they are.

To test this, I'd check Marshal.SizeOf for both structs against the native sizeof values. I'd also round-trip a buffer with known values to confirm that iKbpsLimitCurrent lands at the right offset. A free space above int.MaxValue should read back as positive.